The honour shop window (PHS_HorShop) shows no goods after the player has viewed the mall's honour tab. The window should list that shop's items, for example the 1级生命宝石 priced at 50, alongside the player's current honour. Buying one through the mall buy dialog should deduct the price, so the honour readout drops from 80 to 30. Without this the honour shop cannot be used.

In CSuperShop, the handler that loads a shop type's shelves clears _TabSuperGoodList and fills a temporary tmpSuperGoodsList per shelf, skipping time-limited goods that have already ended. It never touches _SuperGoodList. That flat list is probably what the honour shop window reads for its rows, so after the honour tab loads, the window has nothing to show. The fix I prefer is to clear _SuperGoodList when the tab is loaded and append each good that passes the expiry filter. Rebuilding a list inside the window itself would duplicate the filtering, so I'm not doing that. Clearing first matters: opening a second shop tab should replace the contents, not pile more goods on top. Expired goods stay excluded because the add happens after the `continue`.

I'll add a client test. It sets honour to 80, opens the mall, clicks the honour tab (it5), backs out, and opens PHS_HorShop. The test checks three things: the honour label reads 80, the page reads 1/1, and row it1 shows 1级生命宝石 at price 50. It then buys through PMB_MallBuy and checks the honour label reads 30.